When saving a batch of scheduler appointments, a single failed save currently escapes the processing loop and breaks the whole operation with no useful feedback. A failure should stop processing cleanly, record the error message in the log shown to the user, and end the dialog as cancelled.

The loop walks _appointmentList and calls appointmentToSave.Context.SaveChanges(true, 30, null, null) for each appointment on its own, so earlier saves stay committed. Nothing guards that call. If a save throws, the exception escapes the loop on the worker thread. The code after the loop that writes to _sb and sets DialogResult never runs, so the user gets no log line and no cancel result. I plan to catch the exception around the save only. The handler appends "Save failed: " plus the message to _sb, sets a local flag, and breaks out of the loop.

I break rather than continue. The later appointments probably share the same problem, and the flag lets the code after the loop treat a failure like a user stop: DialogResult becomes Cancel. The _stopThread check stays first, so a user stop still logs its own message. A test should force SaveChanges to throw partway through and check three things: the appointments before it stay saved, the progress bar stops advancing, and the dialog result is Cancel.